Reopening a saved seq file does not bring the view back the way it was saved. After a fresh start, when only the shown family's card exists, the saved families do not come back with their text, index and bounds. The zoom is also off, and the open dialog can start in the folder of an earlier map instead of the Seq folder. A saved seq should reopen exactly as it was saved.

When a seq file loads, the loader sets SetDorDownOrUp to "LoadSeq" once, and then each line fills the per-index arrays and calls loadFamily. That flow then runs CopyAllFamilyInfo and sets tlpFam(tlpFamNum).Tag. Nothing in this path creates the panel, so it only works if a card already sits at that index. After a fresh start that slot is probably empty. The loader also counts tlpFamNum up from 0 instead of using the saved index n. So cards are missing or land in the wrong slots. I'll build a new TableLayoutPanel and set tlpFamP when loading a seq, and record tlpFamId from loadedFamId. That id assignment runs on every pass through here, not only for seq loads, so I still need to check that loadedFamId holds the right value in the other modes. In the loader, tlpFamNum becomes n.

Zoom is a second problem. The end of this routine calls trackNewVal in Seq and Map views, and it skips that only while loadMap is set. A seq load therefore rescales every card before the loader has finished. I'll skip it while loadSeq is set too, and let the loader apply the zoom once through trackNewValSeq. The loader also has to read field 10 the way map files store it: that value goes to the trackbar, and the scale is the value divided by 100. It should also clear OpenFileMap.FileName so the dialog opens in the Seq folder. The test should save three families in Seq view, clear tlpFam, reopen the file, and assert that the dialog looked in Seq and that the card texts and bounds match what was saved.